When the hero dies and is revived by paying gold on the save-me screen, the pet should carry on from where it was. Today the revive can misbehave around the pet, probably because pets left over from earlier runs still react to game state changes. Revival should leave the pet's position untouched.

The pet component, probably CompanionController, subscribes GameStateChangedCallback to GameStateManager.gameStateChanged when it starts up, but it never unsubscribes. GameStateManager is reached statically, so every pet that has been destroyed, for example at the end of an earlier run or test, probably still sits in the event's invocation list. When a revive changes the game state, those stale handlers run against destroyed objects. That can throw, or it can disturb the state the live pet relies on. The fix is to remove the handler in OnDestroy, matching the subscription. I prefer this to guarding inside the callback, because a guard would leave the leak growing with every run.

A test should pin down the behaviour the player sees. It starts a held run with GameplayConstructor.PetID set to 1 so that a pet exists, kills the hero, and records the pet's x position. It then gives the player enough gold, clicks "Button Gold" and hides the clip ends. Finally it asserts that the pet's x is unchanged.